Switching the UI culture in expert mode crashes when a group name, parameter title or hint has no entry for the current culture. It should instead refresh without throwing, tolerating missing translations the same way initial loading already does.

When the culture changes, the code reads `CultureInfo.CurrentCulture.Name` and walks every `ExpertGroup` and its `ParametrCollection`. It assigns `MainTitle`, `Title` and `Hint` by indexing the model dictionaries directly with that name. If any dictionary lacks the key, the indexer throws `KeyNotFoundException`, and the refresh stops partway. The existing comment already admits that `Load` uses `TryGetValue` while these lookups do not. The simplest consistent fix is to do the same here, rather than wrapping the whole loop in a try/catch, which would still leave later groups unrefreshed.

One local is reused across the three lookups. That is fine, because `TryGetValue` always writes the out parameter. On a miss it writes null, so the `string.Empty` initializer does not survive. A missing translation therefore produces a null title, which probably matches `Load`. The per-editor `UpdateTitles` calls may index the same way and still need a look. A test should switch to a culture missing some keys and assert there is no exception and every group is still visited.